When I load a stored race list, its tie-break race is not carried over properly. The tie-break count is always forced to one, and the tie-break box's visibility does not follow the list. Loading a list should bring in its tie-break race, or its lack of one, so the competition matches what was saved.

Today ReadRacesFromFile fills the race combo boxes and puts the slot after the last race into cbox_TieBreakRace(1). It never touches Comp.NumTBRaces and never refreshes which boxes are visible. The caller then checks rbtn_NumTBRaces1 unconditionally. If the user had zero tie-break races selected before loading, the box can stay hidden and Comp can keep NumTBRaces at 0 even though the list holds a tie-break race. The opposite case also goes wrong: a list without one still forces the count to 1. The fix belongs in ReadRacesFromFile, because it is the place that knows what the stored list contains. Comp.NumTBRaces becomes 0 when that slot is empty and 1 otherwise, and then Sett_RaceBokser_Visible runs so the box shows or hides to match.

The caller then has to pick rbtn_NumTBRaces1 or rbtn_NumTBRaces0 from Comp.NumTBRaces instead of always choosing 1. The copy loops that follow read the combo texts into Comp, so the box must be filled and visible before they run. For the test, I save a list with a chosen tie-break race, switch to zero tie-break races, and reload the list. After the reload, rbtn_NumTBRaces1 should be checked, tb(1) visible, and the Comp state should show NumTBRaces at 1 with that TB_Race.